In the food court, the Mission and Shop buttons do nothing when tapped. The mission popup and the new shop panel never open, so players cannot reach them from this screen. Each button should play the click sound and open its popup over the panel.

Today `openMission` and `Shopnew` on `FoodCourtController` are empty, so their buttons are silent no-ops. The controller already has `missionPrefab` and `shopnewPrefab` fields and a `panel`, so the missing piece is only the open behaviour. `BuyContainerManager.clickTick` already opens missions by instantiating the prefab, parenting it to the panel, activating it, and setting a 0.9 scale and zero local position. I want the same look here, so I'll reuse that pattern instead of inventing a new one. Since both buttons do exactly the same thing with different prefabs, I'll put it in one private helper that also calls `GamePublic.soundClick()`. That keeps the sound and placement consistent between the two.

Because the popup is instantiated from the prefab, its name should be the prefab name plus "(Clone)". A test should click BtnMission and BtnShop in the food court and then find "Mission(Clone)" and "shopnew(Clone)" under the panel. Repeated clicks will stack copies, and I'm not guarding against that here.